The operation validation mapping registers keywords under SeedKeyword and BackupKeyword and campaigns under Plan. Elsewhere, keywords of every kind are now PhoenixKeyword and campaigns are PhoenixCampaign, so validation for keywords and campaigns probably never finds a handler. The mapping should be keyed by those unified types.

Right now Initialize fills validationMapping with handlers for PhoenixKeyword, SeedKeyword, BackupKeyword, PhoenixAdGroup and Plan. The code around it is moving to a single set of detail types. Keyword download, keyword merging and the validation error-code switches all use PhoenixKeyword now. Campaign lookups and downloads use PhoenixCampaign. So the SeedKeyword, BackupKeyword and Plan entries probably no longer match what callers pass in. The campaign validation handler would sit under a key nobody asks for.

I'm dropping the two extra keyword entries and not folding them into PhoenixKeyword. Dictionary.Add throws on a duplicate key, so adding PhoenixKeyword again would crash Initialize. I'll put that reason in the comment. Plan becomes PhoenixCampaign. I still need to check whether GetOperationValidationHandler itself switches on SeedKeyword, BackupKeyword or Plan, because those branches would now be dead or missing. A test should confirm that Initialize completes without a duplicate-key exception. It should also confirm that PhoenixKeyword, PhoenixAdGroup and PhoenixCampaign each resolve to a handler.